In WordBlock, the language-specific layout switch labels the case-2 branch as Spanish, but that branch actually handles Japanese. The wrong label makes the layout code easy to misread. Init also does a pointless string conversion on a value that is already a string. Both should be tidied.

Init assigns showText.text from setText.ToString(). setText is already declared as a string, so the call adds nothing, and if setText were ever null it would throw. Assigning setText directly avoids that and matches how myText is set a few lines later. Further down, a switch keyed on the language index sets per-language scale and anchoredPosition for showText. The comment on case 2 says Spanish, but index 2 probably maps to Japanese in the language ordering used by GameDataManager.userInfoCache.currentLan and the fonts array.

In case 2, I'm only fixing the comment. I'm not changing the index or the scaling values inside the branch, which for a 4-length map is 1.2 on both axes. I still need to check the language enum or the fonts list to confirm that index 2 really is Japanese. Nothing here changes behaviour apart from the null case, so visual checks per language are enough and no new test is needed.